Saving a second screenshot to the gallery should not overwrite the first one. Each capture saved during a session should stay in the Gallery folder under its own file name, so users keep every photo they chose to save.

The photo test already captures an image and checks its size: a 16:9 aspect ratio and a height of 512. Then it moves on to the Facebook button. An earlier step probably saves the first capture to the gallery. The save path likely writes to one fixed name, so a later save replaces it. I want the save to look for the next free name by adding a numeric suffix. The second file should then be Screenshots-2.png in the Gallery folder under dataPath. I prefer a counter over a timestamp because the name is predictable, can be tested, and does not clash when two saves happen within the same second.

The naming logic should skip names that already exist, not just count saves in memory. That way files left from earlier runs are not overwritten either. In the test, I close the previous message with OK, capture again, press SAVE TO GALLERY, and assert that Screenshots-2.png exists. That shows the gallery keeps both images. The Facebook steps stay after it, still ending with OK so the static message box does not carry over into the next test.